The focal-law code no longer builds against the updated model and unit libraries. Those libraries now spell their enum members differently: the time unit, gate configuration types, gate event types, technology names and similar. They may also expose a second type named IVelocity, which makes that name ambiguous. The focal-law class still uses the old member names and needs to follow the new vocabulary. Unit conversions of beam delays, gate ends and wedge delay, and the TOFD gate defaults, must keep behaving as before so that programmed delays and gates stay correct on the instrument.

The focal-law class converts several time values with UnitUtils. Beam delays read from the data programming are converted from their source unit into UnitType.NanoSecond10 and stored in Contexts[beamIndex].BeamDelay. The C-scan gate end (start plus width) is converted from NanoSecond10 to seconds. CreateBeamConfiguration turns context.BeamDelay from NanoSecond10 into seconds. The wedge delay is scaled by a factor obtained from GetConversionFactor(NanoSecond10, Second). On the gate side, the TOFD default for gate ID 1 sets GateConfigurationType.Absolute, and RestoreDefaultGateEnable sets GateCollection[1].EventType to GateEventType.First.

The cause is a vocabulary change in the shared types. Around this class, Technology.Conventional becomes ConventionalUltrasound, RectificationType.RF becomes NoRectification, TransceiverMode.PULSE_ECHO becomes PulseEcho, UnitType.Percentage becomes Percent, and the time units become Microsecond and Nanosecond. In this file the old names must become UnitType.Nanosecond, GateConfigurationType.SoundPath and GateEventType.Peak. I also add a using alias that binds IVelocity to Minoza.BusinessCore.Specimen.IVelocity. Another file gets the same alias, which suggests a second IVelocity is probably now reachable through one of the imported namespaces.

I could fully qualify every IVelocity use instead of adding the alias. The alias is one line, matches what the sibling file does, and leaves the method bodies alone. For the enums, no compatibility shim or extension method makes sense. The members are gone, so the call sites have to use the new names.

The real risk is meaning, not spelling. NanoSecond10 reads like tenths of a nanosecond, while Nanosecond reads like whole nanoseconds. If the new member only renames the old unit, nothing changes. If it is really a different scale, every delay, gate end and the wedge delay here shifts by a factor of ten. The local named pcsInTenthOfNanoSecond and InitializeDefaultGateAForTofd still assume tenth-nanosecond values, so I need to check how UnitUtils defines Nanosecond and what unit the data-programming getters return. The same question applies to Absolute versus SoundPath and First versus Peak. I have to confirm these are renames of the same configuration and detection mode, because the TOFD default gate and the restored gate-1 event type go straight to the instrument. The new converter's remark that context beam delays are in microseconds needs a look too, against what this class stores in BeamDelay.

Other call sites across the business core need the same renames, and any serialized or persisted enum values should be checked so saved setups still load. Tests should pin the numbers. A known beam delay from the data programming should come out as the expected value in seconds in the beam configuration. A gate start plus width should give a specific gate end in seconds. The wedge-delay factor should equal the one used before. A TOFD group should get SoundPath on gate 1, and after RestoreDefaultGateEnable gate 1 should use Peak while gates 0 and 2 are disabled.